The themes page still belongs to the old Xamarin build. It pulls its topics through the old mask type and question loader, and it reads progress from the task-label store. The rest of the app is moving to the MAUI-based shared module, so this page needs to move with it. Each topic should come from a configured category that matches the requested question type, and should hold that category's questions. Progress should reflect what the user has answered and solved. The page should also work in an answers-only mode, where viewing a question counts as progress.

Right now ThemesPage takes a QuestionTypeMask and builds its topics from config.categories along one of two branches. Which branch runs depends on config.ItemTypeHasMultipleCategories. One branch labels topics 'А'+n in green with an empty description. The other labels them '0'+n in orange with the "Попробуй-ка эти задания!" blurb, and it also gathers a resultMask that nothing seems to use afterwards. Both branches get their questions by calling itemStore.GetMasksByPredicate over questionTypeId and topicId, then QuestionType.Load with the "decimals" tag. ApplyProgress asks TaskLabelStore for a label on each question. It adds the label's progress to the sum and counts status -1 or 1 as solved. None of this fits the new module. There the mask is a BitSet, categories carry their own mask plus name and short name, and config.items can be matched directly by bitMask and category name.

I'll rebuild this around the module's model and drop the two-branch scheme. For each category, I skip it unless mask.IsFlagsEquils(category.mask). Otherwise I collect the config items whose bitMask equals the category mask and whose category equals the category name. That replaces the index lookups and the loader call. The per-topic data goes into a dedicated page item type that holds a back-reference to the page. It carries the title, short name, full name with type and the category itself, which leaves the hard-coded letters, colours and descriptions behind. I considered keeping the hasMultipleCategories split. But it only chose cosmetic labels, and the category object can now describe itself, so the split adds nothing.

Progress moves to Prefs. In normal mode, a question counts towards progressSum once it has any GetItemDone or GetItemErrors, and it counts as solved only when GetItemDone is positive. The constructor gets an optional flag, false by default, that switches this to answers-only mode. In that mode, a question with GetItemTries greater than zero adds to the sum. Solved is still judged by GetItemDone, because that check does not depend on the flag. The colour rule stays the same: the first colour only when every item is solved and the sum equals the solved count, red otherwise. It now uses Color.FromArgb in place of UIExtensions.GetColor. OnAppearing still reruns ApplyProgress and still animates back the theme recorded through SetLastTheme. Only the comment about where the counts come from changes.

ShowRandomMenu goes. It indexed menuItems[0].items[0] without a guard, and it replaced the first topic's list with a one-item list. It also depended on the old ItemsPage signature with isRandom. The XAML probably still wires a button to it, and that needs a look so the page still compiles. OnMenuPressed used MenuItemType.MENU_PAGE. I'll pass 5 to NavigateFromMenu for now, and I need to check that 5 really is the menu page index in the new root page.

Other pieces have to move alongside this. The usings and namespace switch to Teacher.* and Microsoft.Maui.Controls. Every caller of the constructor must now pass a BitSet, and may pass the title and the answers-only flag. QuestionBlocksPage is gaining the same answers-only option, and the two should agree on what counts as progress. Prefs is also switching its events to EventHandler, so any subscriptions here or in nearby pages need checking.

A test should cover several things. Only categories whose mask passes IsFlagsEquils produce topics. A topic holds exactly the items matching both bitMask and category name. In normal mode, an item with errors but no done raises the sum but not the solved count, and the bar turns red. In answers-only mode, a tried item raises the sum. A topic where every item is done ends up finished and in the first colour.